The trap and pick-up placement loops in the exploration-area setup use short, unclear local names: the candidate floor list is `cps` and the entity being filled in is `jodt`. Anyone reading or reviewing this code has to work out what they hold from context, which slows down work on trap placement and makes mistakes more likely. The locals should have names that say what they are, in both the fixed-trap loop and the pick-up loop, with no change to how traps or pick-ups are placed. This belongs with a wider naming cleanup across the battle and UI code.

Right now the setup code runs two loops over the area data. The first walks `pLPExploAreaData.TrapList`. For each entry it looks up the trap type, copies `allfloor` into a list called `cps`, and takes `explorFloorBoss` out of it. It then picks a random count between the entry's bounds and, for each placement, chooses a random floor from `cps`. One trap type is forced onto `cps[1]`. It builds an `ExplorTrapDataEntity` called `jodt` holding the floor id and the model name, and wraps it in an `ExplorTrapData`. The second loop does the same for `PickUpList`, except that the boss floor stays in the list, the type name is fixed to "ExplorTrap_PickUp", and the pick-up id goes into `trapParam` as a string.

The only problem I'm fixing is readability. `cps` and `jodt` tell a reader nothing. The comments around them already talk about "the candidate list" and about recording the floor on the entity, so the names should say the same thing. I'll use `candidateFloors` for the list and `trapEntity` for the entity. I'm keeping `trapEntity` in the pick-up loop too, because the type is still `ExplorTrapDataEntity` and the trap data is built the same way. Using one name in both loops keeps them easy to compare.

I considered pulling the shared logic of the two loops into a helper, since they clearly repeat each other. I'm not doing that here. The loops differ in small but real ways: only traps exclude the boss floor, only traps have the forced-index case, and pick-ups set `trapParam` and pass a null type. A helper would need flags or callbacks for each of those, and any mistake in it would change where things spawn. A rename cannot change behavior, and that keeps this change easy to review. The same reasoning applies to `finfo`, `num` and `_traptype`: they are readable enough, and I'd rather not widen the change.

For edge cases, I have to keep every use inside each loop consistent. That includes the `Count < 1` break, the random index bounds, the forced `[1]` access, and the constructor arguments. If I miss even one, the code either fails to compile or, worse, picks up a similarly named variable from an outer scope. Each variable is declared inside its own loop iteration, so using the same new names in both loops does not clash. The `[1]` access assumes the candidate list holds at least two floors, as its comment says. This change leaves that untouched, and any question about it belongs to separate work on placement behavior.

Nothing outside this method refers to these locals, so no callers need to change. The same cleanup is going into the battle skill classes, where the caster and target fragment locals get descriptive names, and into the role-info panel's button locals. Those edits are independent of this one.

A test should show that placement is unchanged. With `UnityEngine.Random` seeded the same way and the same area data, `allTrap` and `allPick` should have the same counts, floor ids, type names and `trapParam` values as before. Also, no fixed trap should land on the boss floor, while pick-ups may.